When a device restart fails because the administrator login is refused and the user declines the login prompt, the progress window's header still reports success, even though the device's row says it failed. The header should say the restart completed with errors, and a test should check this.

In the restart wizard, an authentication failure is retried through GUIRestart. Today that method returns nothing, so its failures never reach deviceHasErr. The row shows rst_result_failed, but the overall result probably counts the device as fine. I plan to make GUIRestart return a bool, with false on a failed or declined login or on a failed retry and true at the end, and assign its negation to deviceHasErr. I choose this over setting a flag inside GUIRestart because the caller already owns per-device error tracking.

The test harness steps through windows by pressing buttons and reading grids, but it cannot yet wait for text in a progress window's header. I am adding a "^text" step that counts as pressed once any visible Label in the open forms shows that exact text. The wrong-password test then appends a step for complete_with_errors and expects four presses instead of three. Because the step needs an exact, visible match, a header showing success never satisfies it.